The builder tests cover the invoice's UUID (CUFE) and its legal monetary total, but nothing checks the text that goes into the invoice's QR code. DIAN expects that text to list fixed fields in a fixed order, and to end with a URL whose base depends on whether the document is issued in production or in the testing environment. A wrong field order, number format or base URL would go unnoticed until DIAN rejects the document. I want a test that fixes the QR text's field order and key values, including the URL chosen for the testing environment.

The test class covers FaceFuncsGen's document builders. Today it checks the CUFE-SHA384 UUID, including its value, schemeName and schemeID, and it checks the legal monetary total. The QR text is produced by FACE_QrCodeHelper.GetQrText, which lives in the Helpers namespace, and nothing here exercises it. I'll write a new fact in this class rather than start a separate file. It can reuse FaceTestDoc.Invoice to build a document, and the summary comment should then mention the QR text next to the UUID and the total.

For the fixture I build an invoice with two tax lines: IVA with RubroCUFE "01" and another tax with "04". I run FACE_CalcsHelper.ConsolidarImpuestosCUFE first, probably because the QR helper reads the consolidated tax amounts and not the raw lines. I then set the remaining fields the helper needs directly. These are IdDocumentoFACE, FechaDocumentoUtf, a short UUID, Ambiente set to Pruebas, and both URL bases on the company: FACE_UrlBaseQrCode and FACE_UrlBaseQrCodeHabilitacion. Setting both to different values is the important edge case. The environment decides which base is used, so the assertion on the last line proves the habilitación base was picked and not the production one.

I ask for FACE_QrFormat.Text and split the output on newline. I check the key order by taking everything before the first colon on each line. That has to be IndexOf(':') and not a split on colon, because the time line "HorFac: 10:53:10-05:00" and the URL both contain more colons. The expected keys, in order, are NumFac, FecFac, HorFac, NitFac, DocAdq, ValFac, ValIva, ValOtroIm, ValTolFac, CUFE and URL.

I then pin a few values that are easy to get wrong:
- NumFac is the document id.
- HorFac carries the -05:00 offset.
- NitFac is "700085371", without the "-1" check digit that the fixture's NIT has.
- ValOtroIm is "8000.00": two decimals, a dot as the separator and no thousands grouping, so the output does not depend on the culture.
- URL is the habilitación base with the UUID appended directly.

I leave the dates and the other monetary fields to the key-order check, so the test stays readable but still catches the formatting rules DIAN cares about. No production code should need to change. If the test fails, it is telling me the helper's output differs from this expected format.